Opening a toolbox page fails to load its data. The request to the remote "GetToolbox" call sends a malformed JSON argument for the toolbox id, so the server cannot read it and the page gets no title or content. The argument needs to be valid JSON so toolboxes display.

This action clears ViewData["Json"] and ViewData["Title"] and then calls GlobalServices.RequestService.RequestData against WebService.RalsaRio2Server with "Toolbox" and "GetToolbox". The argument is built by concatenating "{\"tid\":" with this.Parameters["tid"], and nothing ever closes the object. The server gets something like {"tid":5 with no closing brace. It probably then returns an error or an empty result, so JObject.Parse or SelectToken("query.Title") fails or yields nothing, and the view has no title.

The smallest fix is to append the closing "}" so the payload is a complete object. Building it with a JObject or an anonymous object run through JsonConvert would also handle quoting, and that is worth a later look if tid can be non-numeric. Here I keep the string form so the request stays as it is apart from the missing brace. A test should assert that the argument sent for a numeric tid parses as JSON with a tid field.